This control's constructor uses opaque helper names: ScrollHostFactory.aca to build its scroll viewer and ResourceLookup.acl to resolve the background resource key. Nobody reading it can tell what those calls do. The calls should use the readable, descriptive helpers the rest of the controls are moving to, with behaviour unchanged.

Right now the constructor builds a GridPanel, then calls ScrollHostFactory.aca with the grid, true, null and Auto visibility for both scroll bars. It then sets the background from FindResource(ResourceLookup.acl(1641164403)). Those two names say nothing about their purpose, and other controls are being switched to the shared ControlFactory and ResourceStrings.GetString. Other controls already resolve the same key, 1641164403, for their normal background. I want this control to read the same way.

The rename must keep behaviour identical. The scroll viewer call needs the same argument order and values. It should still return something that offers AddDragStartedHandler and AddDragCompletedHandler, and I still need to confirm that CreateScrollViewer takes the same parameters. The numeric resource key stays the same, so FindResource still throws on a missing key, as the existing comment says. A test should check that construction succeeds and that Background matches the resource.